Clicking Cancel while "Find Correlation" (the model-spectra search) is running can freeze the window for good. The click never returns, the status line never changes to "Search for Model Spectra Cancelled!", and the model tabs never come back in place of the search tab, so the only way out is to kill the program. Cancelling should stop the search promptly, show the cancelled message and restore the normal tabs. There should also be a regression test that proves a cancel during a running search returns, and that fails rather than hangs if it does not.

Today `btnCancelSearch_Click` sets `SearchSpectra.Cancel = true` and then spins on `Application.DoEvents()` until the search resets `Cancel` to false. Only after that does it restore the cursor and write "Search for Model Spectra Cancelled!" into `lblSearchStatus`. The idea was to keep the form responsive while confirming that the search had really stopped.

That loop is the hang. A user's click almost never arrives while the UI thread is idle. It arrives while the search's progress update is pumping messages, so the click handler runs nested inside that update. The search waits for the update to finish before it moves to the next wavelength, and the update cannot finish until the nested click handler returns. The handler in turn waits for the search to reach its next wavelength and clear `Cancel`. Neither side can move. Pumping more messages inside the handler does not help, because the thing it waits for sits further down the same call stack.

The simplest correct fix is to not wait at all. Setting the flag is enough: the search checks it at its next wavelength, stops, and resets `Cancel` itself. The handler can then go straight on to restore the cursor and set the cancelled text. I considered keeping a wait with a timeout, or deferring the wait with `BeginInvoke`, but both still guess at where the handler is running on the stack. The handler does not need the search to be finished in order to report the cancel. I will replace the loop with a comment explaining why it must not wait, so nobody puts it back. One thing I still need to check is whether a late progress update from the search can overwrite the cancelled text after the handler sets it. The test's final status check should catch that.

For the test, the existing `HuntedForm` helper creates the window and calls `Unhook()` before building the trained model and faking a finished hunt. A running search probably needs the real handlers left in place, so I am splitting out a `TrainedForm` helper that only builds the model: one column A over the model wavelengths plus the rows, then syncs the grid. `HuntedForm` will call `TrainedForm` and do its unhooking and hunt setup on top, so its existing tests stay unchanged.

The new test must reproduce the real ordering: the click has to happen inside a progress update, not between them. I can get that by hooking `lblSearchStatus.TextChanged`. When the text starts with "Searching", the test queues `btnCancelSearch.PerformClick()` through `BeginInvoke`, so the click is handled while the update pumps messages. The form runs on its own background thread, and the main test joins it with a 30-second timeout, so a regression fails the test instead of hanging the run. The test should pin three things. First, the click returns and `SearchSpectra.Cancel` goes back to false. Second, the status reads exactly "Search for Model Spectra Cancelled!". Third, `tcModel` contains `tpModelSpectra` again and no longer contains `tpSearch`. Adding `System.Threading` covers the thread.